The command that opens the rebar information (cutting list) window does not reliably reach the intended marquee progress indicator from BaseControlLib. It should show the "please wait" marquee while the window opens and close it afterwards, and it should build cleanly against the shared progress control.

Right now Execute takes the main window handle and calls MarqueeProgress.Start and SetTipInfo with the waiting message. It then opens frmm modelessly with Show, so the command returns while the form stays open, and finally calls MarqueeProgress.close. The trouble is the bare name MarqueeProgress. It probably resolves ambiguously, or not at all, depending on which namespaces are imported in this file. It should always mean the marquee control in BaseControlLib.Progress.

I could add or adjust an Imports line, but that widens name lookup for the whole file and could clash again with other progress types. Qualifying the three calls as BaseControlLib.Progress.MarqueeProgress is local and explicit, and nothing else in the flow changes: the tip text, the Show call and the MsgBox in the catch block stay as they are. Other helpers in the project are getting transactions around family loading, but that is a separate concern from this call site. A check should confirm that the project compiles and that the marquee appears during Show and closes once the window is up.